Every time the dock caption's context menu is opened, a new menu and its command manager are created and never released, and the click handler stays attached. Repeatedly opening it probably leaks resources. Separately, the position of the last visible caption button is not recorded during layout.

In the menu routine I build a menu and a command manager, wire OnMenuCommandClick to CommandClick inside a conditional block, call Show, and then return without detaching or disposing anything. Both objects are probably disposable, so each opening leaves them alive. I'll detach the handler right after Show returns and dispose the menu and the manager after the block, so they are cleaned up even when the block is skipped. This depends on Show blocking until the menu closes. I still need to check that, because if it returns early the handler would be gone before a click arrives. The navigator context menu in the other file has the same leak, so I'll fix both the same way.

In the layout pass I count visibleButtons while adding buttons, but I never store the index of the last one. I'll set lastCaptionButtonIndex to visibleButtons - 1 before the caption is added. With no visible buttons that gives -1, so any code that reads it needs a look to make sure it treats -1 as "none". Tests should check three things: a command click still fires exactly once, repeated openings do not pile up handlers, and the index equals the visible count minus one.